When extra enemies and enemy birds are spawned for a level, the code that joins them to the enemy group looks each one's combatant up again from its component, even though it has just set that combatant up. The join should use that same, just-initialised combatant, so the group clearly holds the object that was set up.

In both spawn paths, for the extra unit and for bad_bird, I already hold a local `combatant`. I call Init on it with the level values and set Setting.startLevel. Then `egroup.Join` fetches `GetComponent<CombatantComponent>().combatant` again rather than using that local. The local probably comes from the same component, so the two likely match today. The repeated lookup makes the reader wonder whether the group gets a different object from the one just configured. It would also drift if the component's field were ever reassigned between the Init and the Join.

The fix is to pass the local `combatant` straight to Join in both places. That drops a second GetComponent call and ties the join to the initialised object. Nothing else in the block needs to change. The Eagle3 branch still sets its higher level before the join, so that ordering holds. A check should confirm that spawned extras and birds end up in egroup at the expected startLevel, including the Eagle3 case with the difficulty offset.